The per-lap averages of slip statistics (acceleration, braking and the rest) are weighted by the lap number rather than by how many laps have actually gone into the average. When lap numbers skip or repeat, or a session does not start cleanly, the running averages get skewed and misrepresent the driver's behaviour. The averages should be a true running mean over the laps that were averaged. They should still honour the option to exclude the first lap, and they should stay correct when the tuning state is cloned.

At the moment, when a lap completes and _lastLapNumber meets the threshold (2 if _bExcludFirstLapFromAvg is set, else 1), the code computes nSamples as _lastLapNumber minus 1 or 0. It passes that to UpdateAvgSlipStats for each slip category. The existing comment already admits the flaw: the sample count tracks the lap number, so a lap number that jumps ahead or repeats gives the wrong weight to the new lap in the running mean. CompletedLapCount doesn't help, because it counts every lap past zero and ignores the first-lap exclusion.

I'll add a dedicated counter, _avgLapCount. It increments once per lap-completion event under the same threshold condition that gates the averaging, and I'll use it as nSamples. I increment it before the per-datagroup loop so it counts laps, not datagroups. That way the first averaged lap gets n=1 and each later lap adds one, whatever the lap numbers say. The threshold check stays exactly as it is, so lap 1 is still skipped when exclusion is on. Lap 0 never counts.

The clone method copies state field by field, so the new counter has to be copied there too. Otherwise a cloned tuner would restart its weighting at zero. I'll rewrite the comment to describe the new behaviour. Tests should cover a few things: with exclusion on, the first lap is left out and later laps give a plain mean. Skipped or repeated lap numbers should still give the correct mean, with no extra weight. A cloned instance should carry on the averaging seamlessly.